Quantity data classes read the same comparison and persistent-id context numbers through different, unrelated enums. The sorting context may therefore skip the quantity checks, and the id lookup may not return the subcomponent index. All classes should react to the same context values.

Today CompareTo adds its quantity field checks only when the context equals BrxUtilCompare.ECompareExtensiveness.kCompareAllDependencies. In every other context it returns the base result. The persistent-id method returns mnSubcomponentIndex only when the context equals BrxDataContext.EContext.kLineItemInterface. Sibling classes test the same integer against other enums, such as EquatableContext.Value, BrxCompareContextData.kSort and BrxDataContext.ECxt.kFieldGroupData. Probably those enums do not share numeric values. A caller that passes one sorting value then gets different behaviour depending on the class. I will gate the comparison on QuantityDataContextTypes.kSorting, which the other quantity classes are also moving to. The id context becomes the plain value 2, which the sibling id lookups also use. That way one caller value reaches every class.

The UI-gated subcomponent comparison moves to kElementAutoSorting, not kSorting, so I keep the two contexts distinct. Callers that still pass the old enum values need a look. A test should pin down three things. First, kSorting runs the quantity comparison, while other contexts keep the base result. Second, context 2 returns the boxed int index. Third, other contexts fall through as before.